The Activity Log window carries MenuWindow-style menu attributes but does not show up in the window menu's list of open windows while it is alive, and it may lack the menu entry those attributes describe. It should behave like the other menu-listed windows so users can find and switch to it.

ActivityLogPresenter derives from ManagedPresenterBase and implements IActivityLogObserver and ISettingsAwareWindow<ActivityLogSettings>, but not IMenuWindow. IMenuWindow is the contract for a presenter that is listed under the window menu's open windows while it lives. I am also extending IMenuWindow to derive from IMenuAware, so that a window's MenuWindow attributes give it its menu entry as well. Without the interface, the Activity Log is probably left out of both. The fix is to add IMenuWindow to the Activity Log's interface list, as I'm doing for the alert tables, settings, execution server settings, New High/New Low and Level2 presenters.

I'm marking each window explicitly rather than attaching IMenuWindow to ManagedPresenterBase. A base-class change would sweep in every managed presenter, including ones that should never appear in the menu. IMenuWindow already requires IManagedPresenter, so the base class should satisfy that. Since IMenuWindow now brings IMenuAware, I still need to check whether ManagedPresenterBase or ActivityLogPresenter must supply any IMenuAware members. A test should confirm that an open Activity Log appears in the open-windows list, drops out when closed, and gets its menu entry without being listed twice.